The test setup registers the Perl installer's install directory under the key "zalnotor/installer/parallelsperl". The installer now uses a different name for that component, so the code under test can no longer find the Perl location. The fake registry should use the current key so these tests set up a working environment again.

The setup routine seeds fake registry keys before each test. It sets the mail provider settings, the SpamAssassin install directory, and an INSTALLDIR for the Perl component under "zalnotor/installer/parallelsperl", pointing at psacommon.PSAConfig.ZalnotorPerlDirectory. It then creates the Users directory and an empty LocalCf. The code being tested probably looks up Perl under the component's current name, "zalnotor/installer/elratixperl". If so, the seeded key never matches, and any test that needs Perl fails or falls back to some default path.

The fix is to rename the key and leave its value alone. I am not adding a second key that keeps the old name. Keeping both would hide any remaining lookup of the old name, and I want a stale lookup to show up as a failure. No other code file changes with this, but I still need to search the code under test to confirm that it reads "elratixperl". A test should check that the Perl directory resolves to ZalnotorPerlDirectory when only the new key exists.